The Login state test only checks a successful sign-in. Nothing at the screen level checks what happens when the password is left empty. That refusal path should be covered from the Login screen. It should check that the screen shows the code's own error, points at the password field and stays on Login, so a regression in what the player sees gets caught.

TheLoginStateSignsInAndGoesOnToTheMainMenu fills the e-mail field, then the password "secret1", presses loginButton and expects the main menu. The refusal case for an empty e-mail or password was checked in a net-level test. That test called Authentication.LoginWithCredentials directly and asserted ErrorCode.AccountDoesntExistOrWrongPassword, and it is being dropped. So the one place that should pin the refusal down from the player's side is this Login test. I'd rather exercise it through the screen than keep a separate call on Authentication, because the screen is where the error has to reach the player.

Before typing the real password, I set passwordInput to an empty string and invoke loginButton. Then I wait with StandIn.RunUntil, up to 60, until hintText holds something. It must equal the Description of a new Error built from AccountDoesntExistOrWrongPassword, not some generic text. I also assert that hintPasswordHighlight is active and that GetActiveMenuState is still "Login". After that the test sets the password and goes on as before, which also checks that one refusal doesn't block a later sign-in. The comment above the test needs a line for the refusal.